The instrument model's vibration isolation and storage interfaces are empty. Clients cannot tell whether the isolation is floating, landed or moving, cannot hear when that changes, and cannot find out where acquired data is stored. Both should be exposed.

Today IIntegratedVibrationIsolationSystem and IStorageInformation are bare marker interfaces. Any code that must wait for the isolation to float before acquiring, or must locate fractions and references on disk, has nothing to call. The server already reports an IVIS state with unknown, landed, floating, moving and error values. So I am giving the model an IvisState enum with the same five cases, a State property and a StateChanged event that carries the new state through the existing EventArgs<T>. IStorageInformation gets a RootStoragePath string.

Adding members to these interfaces breaks every implementer. The IOM4-backed base class needs a mapping from enIVISState that throws OmpException on values it does not know. It should post changes on the event dispatcher and wrap COM errors. The "unavailable" placeholder has no hardware, so it reports Unknown and ignores subscriptions. The implementers of IStorageInformation still need a look. Tests should check that each server state maps to the matching model state, that unmapped values throw, and that the placeholder always returns Unknown.